The zone detail pager screen in the Android app looks up its layout and view IDs through the UI library's Resource class instead of the Droid app project's own Resource class. It needs to reference the Droid project's resources so that it builds and resolves the right IDs.

In OnCreate, the activity sets ZoneDetailPagerView and finds room_holder_view_pager through global::Lantalia.App.UI.Resource. In its resume handling it checks whether temperature_control_animated is visible, and if it is, it shrinks the control back by calling RunSetTempTransitionAnimation1(false). That check also goes through the UI namespace. The app project now has its own generated Resource class under Lantalia.App.Droid, with nested classes such as Animation, Color and Drawable. The layout and ID lookups should point there. I'll switch all three fully qualified references to global::Lantalia.App.Droid.Resource. I'm keeping the global:: prefix because the view code probably has other types in scope called Resource, so the short name could pick up the wrong one.

Other files in the Droid project that still point at the UI Resource need a look too, and they probably need the same switch. I should confirm that the generated Droid Resource really contains ZoneDetailPagerView, room_holder_view_pager and temperature_control_animated. A useful check is a build plus a run that opens the zone pager and then resumes the screen while the enlarged temperature overlay is showing.